Pooled animal obstacles misbehave after they are reused. Every time one is enabled again, its view distance drifts further because the random jitter stacks on the previous value. If an animal is disabled within a moment of being enabled, it can still start listening for barks while inactive. An acorn hitting a dead animal flips it back to scared and plays the scared turn. Reused animals should start each life with the same view distance, inactive ones should ignore barks, and dead ones should stay dead.

Today viewDistance starts at 50 and is only overwritten in PostEnable when the player controller exists and its speed is above MIN_SPEED. The random jitter, though, is added whenever that controller exists. Since nothing restores the field between enables, a pooled animal keeps whatever the last enable left, and the jitter keeps accumulating. I want to capture the first value in Awake into a stored default and reset viewDistance to it in OnEnable, before PostEnable runs. Then each enable starts from the same base, and the speed-based replacement and jitter behave as the comment describes. I would rather not hardcode 50 in OnEnable, because that would silently diverge if the initial value changes.

OnEnable schedules PostEnable with a 0.1 s Invoke, and PostEnable subscribes OnScareEvent to ManagerSpecialAbility.BarkEvent. If the object is disabled before the call fires, it still runs and subscribes a disabled animal. A cancel-on-disable hook is another option, but an early return on !isActiveAndEnabled at the top of PostEnable holds however the disable happened, so I'll go with that.

In the acorn-hit path, the sound plays, the animal unsubscribes from barks, and it is set to SCARED. It never checks for DEAD. I'll keep the sound but return before the state change when currentState is DEAD. Tests should check three things: repeated enable/disable cycles leave viewDistance derived from the default, not a drifting value; disabling within 0.1 s leaves no bark subscription; and an acorn hit on a DEAD animal keeps it DEAD.